When the clone hotkey is pressed on a machine with one adapter per desktop and no display mode shared by both displays, the card refuses the clone. The desktops should then come back exactly as they were, each showing its own display at its original resolution, instead of ending up in a broken half-applied state.

Today the clone hotkey handler sets isCloned, calls RequestDisplaysManagerMultipleAssign with dmInfoList, and then calls iComponent.Apply(). Nothing checks whether the card actually took the clone. The failure case is when the displays share no mode, as with a flat panel at 1680x1050 next to a CRT that lacks it. In that case the hotkey probably leaves the desktops in whatever state the refused apply produced. I plan to read the keeper adapter's Mapping.Control.Current.Manner after the apply. If it is not Mannerism.Clone, I call iComponent.Revert for the displays manager. That is the same path the keep question's No takes, so I reuse the existing rollback instead of building a separate restore.

The test turns on Device.Cousins so each desktop has its own adapter. It waits for the Apply operation to reach the Done stage, then checks that both desktops show again, desktop 0 on display 0 and desktop 1 on display 1. It also asserts that display 0 is still 1680 wide and display 1 is still 1024 wide. The finally block restores FirstLayout, so later tests start from a clean layout.